Fatal log messages from the agent never appear anywhere. They do not show in the on-screen log window or in the log file, even though they are the most serious messages. Fatal entries should reach both targets whenever logging for that target is not turned off.

Right now, once the chosen levels are worked out, the upper bound of each rule is set. For both the file target and the window target, minLevelFileLog and minLevelWindowLog become LogLevel.Error unless the chosen level is Off, in which case they stay Off. The comment even says that Fatal never reaches either target. So a rule runs from the chosen level up to Error, and anything logged through ACSAgentLog.Logger.Fatal is dropped. That is the cause. The fix is to raise the ceiling to LogLevel.Fatal and keep the Off-to-Off mapping, so a disabled target stays disabled.

I'm not adding a separate Fatal-only rule. One widened range is simpler and matches how the rule is already built. I'll update the comment to match. A test should save settings in the main form, then log a Fatal message. After events are pumped, the message should appear in logBox next to the existing "Настройки сохранены" entry.